When a quote is exported to a document, the price and total columns show each product's list price from stock, not the price agreed on the quote. A line quoted below list, or with a line discount, prints the wrong unit price and the wrong line total. The customer then receives a document that disagrees with the quote. The exported price and total should reflect each line's quoted unit price after its discount, in both the helper export and the export started from the quote screen.

Right now `QuoteExportHelper` loops over the quote lines, looks up each product with `ProductHelper.GetById`, and passes the product together with `ln.Miktar` to the document writer. The price and total columns that writer fills probably read `SatisFiyati` from the product, so whatever the line carries in `BirimFiyat` and `IndirimYuzde` never reaches the document. The view builds its list the same way through `k.ProductId` and `k.Miktar`, so it has the same fault.

I could change the writer to accept a separate price per line, but that touches the column mapping and every caller. It is smaller to hand the writer a copy of the product, made with a `with` expression, whose `SatisFiyati` is set to `BirimFiyat * (1 - IndirimYuzde / 100.0)`. The stored product stays untouched. A line with no discount simply keeps its `BirimFiyat`. Lines whose product no longer exists are still skipped. The tax sum is still built from `ln.SatirToplam` and is unaffected. Both the helper and the view need the same change.

The docx test should use a line where the list price, the quoted price and the discount all differ. With a list price of 20, a quoted price of 16 and a 10% discount on 5 units, each unit is 14,40 and the line is 72,00. Adding Fiyat and Toplam columns next to Miktar, I expect the extracted text to read "5,0014,4072,00". The test should also assert that "100,00", which is 5 units at the list price, does not appear.